The new-password dialog closes even when it refuses what was typed. If the name is empty or already taken, the two passwords differ, or the password is empty, the dialog shows its warning but still closes with OK, so the user never sees the warning or gets to fix the input. It should stay open with the warning when it refuses, and close with OK only after a valid password has actually been saved. The tests should check this on a dialog that is really shown, including that a valid entry is stored and persisted.

In the form's designer code, btnOK has its DialogResult set to OK. When the dialog is shown modally, any click on OK closes it with OK, whatever btnOK_Click decides. The handler validates the name and both passwords. On success it adds the name and HashedPassword to Settings.Instance and calls Save. On failure it probably only fills lblWarning. The existing test missed this because it never shows the form: it calls the handler directly through the Click helper and reads form.DialogResult, which stays None on an unshown form.

The fix is to let the handler own the result. I will remove the button's DialogResult in the designer and set DialogResult = OK in the success branch, right after Save. I could instead reset DialogResult to None in the failure branch and keep the designer setting. That splits the decision between two places and relies on the order in which WinForms applies the button's result, so setting it only on success is clearer. Cancel is untouched.

The test has to drive a real modal dialog. It shows the form through Dialogs.Answer, fills the three text boxes, and presses btnOK with PerformClick. Whether the form is still open can only be judged after the click's messages are handled. For that I am adding Dialogs.Later, which uses a one-shot WinForms timer on the UI thread with an Interval of 200. When it fires, if the form is still visible, the test records lblWarning's text and presses btnCancel. If the form has already closed, the test does nothing.

Each refused case must end up with its expected warning and DialogResult.Cancel. I am also adding an accepted case ("office", "a", "a"), which must leave the warning unread, meaning null, and return OK. Then I call Settings.Instance.Load() so the check reads what was persisted, not only what sits in memory. PassNames should be "bank" then "office", and CryptoHelper.DecryptString of the last PassValues entry should give back "a".